When I clear picking data on the inspection screen, the per-order result messages the service sends back no longer appear in the grid's result column. Each order's outcome should show against its row again, so operators can see which shipments cleared and which failed.

In btnClear_Click I collect the ids, call the clear service, and merge the success list with msg.data.errorList (null is treated as empty) into one list of ExternalMap. For each map I select rows of dtHeadData with id equal to map.id and write map.msg into dr["result"], then refresh gridControl1. The map's id evidently carries the shipment number rather than the internal row id, so the filter on id matches nothing and the result column stays blank.

The fix is to match on cshipcode instead of id. I keep the Select-based lookup instead of building a dictionary, because the table is small and a shipment code could cover several head rows, all of which should get the message. The string.Format filter breaks if a code contains a single quote, and I still need to check that the ids sent to the service are ones it echoes back as shipment codes. Elsewhere the ship-mode check now compares against EnumShipMode.企业发货, which is unrelated enum work. A test should check that both success and error entries set result on the row whose cshipcode matches, and that a null errorList does not throw.